IsSortedByDepth indexes the render-mode table directly with the mode's value, so asking about SpriteRenderMode.None (or any out-of-range mode) reads outside the 16 slots and throws. Registering a setting whose render mode is negative has the same problem. Both should behave sensibly.

IsSortedByDepth casts the SpriteRenderMode straight to an int and indexes infoGroup, and its own comment admits the value must lie within 0..15. The comment on IsSortedByDepth says rm must lie within 0..15, and None probably has a value outside that range. That means IsSortedByDepth(None) can index past the array instead of reporting slot 0's sortByDepth. The cleanest fix is to map None to 0 the same way GetMaterial does, so both lookups agree on which group None belongs to. I'm not adding a general bounds check there. Other out-of-range modes are still the caller's responsibility, as the comment says.

The registration path only checks num < infoGroup.Length, so a negative renderMode would index below zero. Adding num >= 0 sends it down the existing log-and-report branch like an oversized mode. Tests should check that IsSortedByDepth(None) returns slot 0's setting and that a negative-mode setting is rejected rather than throwing.